In the AR menu's Tier2, tapping a card button does nothing useful, so the card never opens. When a card is shown, its title is not filled in. Closing the card with Back always drops the app into the plain AR state, even when book pages are still being tracked. A card should open under its own title, and Back should return to Tracking whenever pages are in view.

Right now, when the AR menu leaves the Card state for anything other than Closed, it calls UIManager.ChangeMenuState("AR") unconditionally. That ignores whether targets are still being tracked, so the user lands in AR while the pages are plainly in view. I will base the choice on Targets.TargetManager.AllActiveTargetTransforms(): more than zero active targets means "Tracking", otherwise "AR". The card button also needs its own OnClick that finds the parent ARMenu with NGUITools.FindInParents and calls ShowCard(Card). After the branch elements are set for the new state, entering Card should write card.Title into the UILabel under the "Card" branch. I search with the flag that includes inactive children, because the label may not be active yet.

The test is an integration test. It scans the book and shows two page targets. It waits until two cards exist, the state is Tracking, and the menu button is clickable. Then it goes Share to Tier2 to "Meet the Second Friend". It checks that ARMenuCard shows and that the Title label reads "Meet the Second Friend". Pressing the card's Back must land on Tracking, and EvmevanManager.Instance.State must be Tracking, not only the UI state. The case with no targets still goes to AR. It probably has coverage elsewhere, which I still need to check.